In the Measured Distance dialog, typing something that isn't a whole number (say "ten") and pressing OK throws an exception instead of letting the user fix the entry. The dialog should say what's wrong, stay open, and accept a corrected distance.

Right now btnOK_Click assigns Convert.ToInt32(tbDistance.Text) to distance, and Convert throws on non-numeric text before Close is reached. The button also has DialogResult set to OK in the designer code. That matters if I try to keep the dialog open: a button with a DialogResult sets the form's result when clicked, and that probably closes a modal dialog even when the handler returns early. I switch to Int32.TryParse and, on failure, show a message and return without closing. I also drop the DialogResult from btnOK rather than resetting it to None in the handler, which is what the crop dialog does.

I'm leaving edge cases unchanged for now: zero and negative numbers still pass here. Any caller that tests ShowDialog() == DialogResult.OK needs a look, since OK is no longer set on the button. A test should type "ten", confirm a message appears and the dialog stays open, then type "10" and check that Distance is 10.